Several helper methods used when writing section columns and borders have meaningless names such as c_ZV0 and c_EZ3. This makes the converter code hard to read and maintain. These call sites should use descriptive names that say what each helper does, and the output must not change.

Right now, writing section columns calls props.c_MVH.c_ZV0() to get a fresh SectionColumn, which is then filled with width and spacing in twips. The border writer calls DocColors.c_EZ3(border.Color) to map a colour to its nearest palette index before storing it as a byte. Nobody can tell from those names what the calls do. I'm renaming them to AddColumn and GetNearestColorIndex. The same pass also renames c_A43 to FromColorRef, c_W33 to GetIndexedColor, c_N33 to SetCellWidth and c_HC3 to GetOperand. I'm not adding comments or wrappers, because the real methods should carry the meaning themselves.

This is a pure rename, so every caller across the project has to move with it. That includes the paragraph, character and table-row mappers and the shape readers. The behaviour stays exactly the same. This includes the byte truncation of widths above 12.75 points and the 0xFF000000 sentinel checks elsewhere. A test should round-trip a document with multi-column sections and coloured borders and confirm that the column widths, column spacing and colour indices come out unchanged.